When the global context, or any other value sent with the engagements request, contains characters such as "&" or "#", it does not reach the server intact. Such values should round-trip exactly, so that engagement targeting sees the context the app actually set.

The engagement URI is built by concatenating raw values into uri.Query. The six fixed parameters (ai, s, p, pl, pv, sdk) are joined directly. AddQueryParam interpolates its value as-is. A value like "trial & pro #1" therefore gets cut short: the "&" starts a new parameter and the "#" can start a fragment. The server ends up with a truncated or split value. The serialized context probably goes through one of these paths, so I escape every value with Uri.EscapeDataString, in AddQueryParam and in the fixed six. Escaping the whole query string afterwards would not work, because it would also encode the "&" and "=" separators.

EscapeDataString throws on null, while string.Concat quietly tolerates null. So the fixed parameters need a "?? string.Empty" to stay present-but-empty, as the comment promises. AddQueryParam already skips empty values.

In the existing engagements test I set the plan to "trial & pro #1" and assert that the printed context on the server side matches it exactly.